When users type graph boundary values on separate lines, the line breaks are dropped, so values run together. For example, "1\n2" is read as the single value 12. A line break should separate values the way a space does, so that boundaries come out as the user wrote them.

Right now strTextBoundaries has every "\n" and "\r" replaced with an empty string before it is split on ' ' into strNumber. Two numbers that are separated only by a newline therefore merge into one token. The existing comment even admits this: "1\n2" becomes "12". That produces wrong boundary values without any warning, and they then feed the dValuePrev/dValueNew handling that follows. The fix is to replace each of those characters with a space instead. Splitting on ' ' then sees separate tokens, and the misleading comment gets updated to match.

Swapping the replacement character is the smallest change, and the rest of the parsing already assumes a space delimiter, so I am not switching to a multi-character Split. One edge case is Windows "\r\n", which now yields two consecutive spaces and so an empty token. Text that already has double spaces produces empty tokens too, so the loop probably handles them. I still need to check how the following code treats empty entries. Tests should pin that "1\n2" and "1\r\n2" each give the values 1 and 2.